The controller rumble strength is computed by dividing the player's trouble level by a hard-coded 100. If the game's maximum trouble level is ever different, the vibration no longer scales with trouble. It should follow the player's real maximum trouble level.

Right now, when the active map's player is a CloverPlayer, the vibration code divides TroubleLevel by a literal 100f. It does this twice. The Left motor clamps the result to between 0 and 0.2f, and the Right motor uses the raw quotient. The 100 is a silent copy of the player's trouble ceiling. CloverPlayer already defines MAX_TROUBLE_LEVEL, so I will divide by that in both places. Then the rumble stays normalised to the 0–1 range if the ceiling is retuned. I am not adding a new constant or a helper, because the existing one is the right single source of truth.

The catch is the arithmetic type. The literal 100f forced float division. If MAX_TROUBLE_LEVEL and TroubleLevel are both integers, the result becomes integer division and the rumble collapses to 0 or 1. I still need to check how the constant is declared. Right is unclamped, so I should also check that TroubleLevel cannot exceed the maximum. The comment's example (50 gives 0.5) only holds while the maximum is 100. A test should pin down that a trouble level of half the maximum gives 0.5 on Right and 0.2 on Left, and that zero trouble gives zero on both.